When deciding which deck badges belong to a player, the window generator treats a player as a member of a deck whenever their id appears anywhere inside the deck's set_player_ids text. An id that is part of a longer id (for example "12" inside "123") wrongly counts, so players can be shown badges for decks they are not in. Membership should only match the player's complete id.

Right now the check is a raw IndexOf of playerData["player_unique_id"] within deck["set_player_ids"].ToString(), and the comment above it even documents that a shorter id embedded in a longer one counts as a match. I don't want to assume a particular delimiter for set_player_ids (it is probably a separated list, but that still needs a look), so rather than splitting on one character I'll add a small static helper that searches for every ordinal occurrence of the id and accepts one only if the characters immediately before and after are absent or not letters or digits. That treats any punctuation, whitespace or bracket as a boundary while rejecting "12" inside "123" or "a12". Using StringComparison.Ordinal avoids culture-sensitive matching that the plain IndexOf overload would apply. Each failed candidate resumes the search at pos + 1, with a guard before moving past the end of the string so the loop terminates even for degenerate inputs.

The comment at the call site changes to describe whole-id matching; the deck_id-to-badge handling after it stays as is. Tests should pin down: an exact id in a list matches, a prefix or suffix of a longer id does not, an id at the very start or end matches, and a list where the id first appears embedded but later stands alone still matches.